The game scene tests never check profile pictures or the rating popup closing. Nothing catches a regression where the player's own picture from `Manager.UserImgUrl` fails to load, or where a friend whose picture cannot be fetched ends up with no image instead of the default one. Nothing confirms the "Did you enjoy the game?" popup goes away after Yes. These are visible on screen and should be locked in by tests.

Today `ThePartyDrawsEachFriendOnceAndASpecialDevilLeads` fills `FriendsSelectList` with names only and sets `Username`, then checks the name label and the party draw. Pictures never come into it. I want both paths tested without the network. I write a real 32×32 PNG into `Application.persistentDataPath` and point `UserImgUrl` at it with a file URL, so the user's sprite has to load. I give every friend a file URL that points to a missing file, so the friends have to take the fallback. Loading is probably asynchronous, so I advance the player with a short `Player.Wait(0.1f)` after `Open(0)` before asserting. I then expect `game.user.sprite2D.name` to be "mina.png". That probably depends on the sprite being named after the last segment of the URL, and I need to confirm that against the loading code. I expect `game.friends[1].sprite2D.name` to be "friend", which is probably the default placeholder. I check a friend slot and not the devil slot, since the lead may be special.

In the rating flow, the test currently clicks YesBtn and checks only the native call and the stored rating. I add an assertion right after the click that `GameObject.Find("gotoPreviousPopUp")` returns null, so the popup must actually close and not just log the rating.